Timed buff abilities are too closed for some planned variants. A variant cannot supply its own kind of status effect, because the base always makes a plain stat effect. A running buff cannot be cut short. A variant that wants to show or move the base timer setting has no handle on it. This blocks buffs that need custom per-frame behaviour or need to end early.

Today the base class of the timed buffs builds its status object in setup with ScriptableObject.CreateInstance<SE_Stats>() and then sets name, display name, tooltip and icon. Activate adds it through the player's SEMan and plays the start effects. The only way a buff ends is by timing out. The timer setting _seconds is private. Subclasses only see the clamped Seconds value (1 to 120 seconds) and cannot reach the ConfigEntry itself, for example to rebind or relabel it.

I'll pull the creation into a protected virtual CreateEffect that returns a plain SE_Stats by default. A subclass can then return its own SE_Stats subtype, and the shared naming and icon setup still runs on it. I prefer this to letting subclasses replace _effect after setup, because that would skip the naming. I'll add an internal Stop(player) that removes the effect by its NameHash. It has to do nothing when the effect was never built, the player is null, or the player has no SEMan. I'll also expose the entry as a read-only SecondsEntry, which may be null. Tests should check three things: an overridden CreateEffect's type ends up on the player with the expected name, Stop makes IsOn false, and Stop before setup does not throw.